The resource communication thread for the OPC DA server no longer builds against the current API. The member names it uses from the transaction type and returned-check enumerations are not the ones the API now uses. The reference to the EvvoLor ping extender also does not resolve to the intended type from inside the ZalveLia.OPC.DA namespace. I want the file to compile again with no change in behaviour. Write requests must still be counted. The password, capabilities and RDCC fallbacks must react to the same target replies as they do today.

Today the thread checks `currentRequest.TransactionType` against `EnumTransactionType.EnumTransactionType_WRITE` in several places. These include the normal completion path, the not-connected path, the reconnect-timeout flush, and the SocketException and IOException handlers. Each match bumps `writeRequestCounter` or `writeAnswerCounter`. The connection setup code compares `RetCheck` against `IsaReturnedCheckNoAuthority` to decide that a resource is password protected. It compares against `IsaReturnedCheckInternalError` to fall back to version 4.12 with zero capabilities, and to an RDCC of 4. `ConnectToCommunicationChannel` builds an `EvvoLor.IsaComThread.PingExtender` with an unqualified namespace path.

The break is in the names, not the logic. The transaction type enum now exposes a plain `WRITE` member. The returned-check enum now uses `ISA_RC_*` names. The EvvoLor path probably binds to something else nearer in scope before it reaches the root namespace. The reason for that is unclear, but prefixing it with `global::` removes the ambiguity. The Cmg thread constructs the same ping extender, so it needs the same fix.

For the returned checks I map each old name to the member that carries the same meaning, not just a similar-looking one. A no-authority reply to the get-state request is the configured-password rejection, so it becomes `ISA_RC_CONFPASSWD`. An internal-error reply to the capabilities and RDCC queries becomes `ISA_RC_INTERNAL`. Other code offers an alternative: the Cmg thread compares raw command codes against integers, so I could cast `RetCheck` to int and compare with literals. I reject that here. Named members keep the intent readable, and they will fail to compile, not silently misbehave, if the API shifts again. Adding alias members to the API enum would also hide the mismatch, not resolve it.

The edge cases are all about keeping the branches exactly as they are. The password check must return true only for the password rejection. Every other failure from `SendResourceGetState` must still count as open access. The capabilities fallback must set 4.12 and zero capabilities only on the internal-error code and leave the earlier values otherwise. The RDCC fallback must set 4 only on that code and take the else branch for anything else. For write counting, every place that increments `writeRequestCounter` for a write must still pair with a `writeAnswerCounter` increment on completion. In the first completion block, the request counter is skipped when `IsaTransactionType` is `IsaWrite`. That condition is untouched and must stay as it is.

The other threads and request classes use the same enumerations, so they need the same mapping. This includes the Cmg and Cip threads, the download-link and OLC accept paths, and the requests that treat a rejected command as success. Several of their old names probably collapse onto `ISA_RC_INVALIDREQUEST`. I should check each one against the target's actual return codes and not assume it. There may be further users of the old names elsewhere in the project that still need a look.

Tests should pin down the mapping and not just the build. A resource-get-state reply with `ISA_RC_CONFPASSWD` should report password protected. Any other failure code should report open access. `ISA_RC_INTERNAL` on capabilities should yield 4.12 and zero capabilities, and on RDCC it should yield 4. A write request flushed through the not-connected or reconnect-timeout path should raise both write counters by one. A read request should leave them unchanged.